Three problems with the graffiti screen. First, taking a photo destroys whatever texture the preview image currently holds. The first time, that is the placeholder that ships with the game, so the asset is lost. Second, tapping a sub-item in the sub list sometimes does nothing, or applies when it should not, because its visibility is judged against the wrong list. Third, every colour change leaves behind a material copy that is never freed. Photos should reuse memory without harming shipped assets, sub-item taps should respond correctly, and repeated recolouring should not leak.

Three spots in this class need fixing. In the photo path, the sprite texture from "bg/photo" is passed to DestroyImmediate with allowDestroyingAssets set to true. The comment assumes this texture was always created here, but on the first photo it is the placeholder asset, so that call can destroy the shipped texture. If I drop the true flag, Unity will not destroy an asset, so the placeholder is left alone. Runtime textures from earlier photos are still freed, which keeps memory from piling up. The same call is used in Match and MakeUp, so I am changing them all the same way. Checking the texture's origin by name or instance ID would be more fragile than relying on the engine's own protection for assets.

In the sub-item click handler, FullVisibleV is given scrollRect, and a comment says this is on purpose. But the clicked item sits inside subScrollRect. Its visibility has to be measured against that viewport, otherwise partly hidden items can be accepted and fully visible ones rejected. I am passing subScrollRect and removing the misleading comment. The rights check and the index arithmetic stay the same.

In the colouring method, each change instantiates a new GraffitiColoring material, so the shared asset is never modified, but the previous instance is never released. Before assigning the new one, I will Destroy the renderer's current material. On the first change, reading .material probably creates an instance of the shared material, and destroying that copy rather than the asset is harmless. The tests should take two photos and then assert two things: the placeholder texture is still alive, and the first photo's texture has been destroyed. The MakeUp tests already do this.